The RailATC mover goes the wrong way whenever the object is rotated. With `local` off it should follow `direction` in world axes, and with `local` on it should follow the object's own axes. Today a rotated train drifts off its intended track in both modes.

When `go` is true, both branches call `transform.Translate` without a Space argument, and that defaults to self space. In the non-local branch, `direction` is meant as a world vector, but Unity rotates it by the object's orientation first. In the local branch I already rebuild the vector from `transform.right`, `up` and `forward`. Those are world-space vectors, so translating in self space applies the rotation a second time. The comment there even admits self space is the default, which shows the rebuild and the default space cancel each other's intent. An unrotated object hides both bugs.

I could instead drop the manual rebuild and pass `direction` straight to Translate in self space for the local case. I'll keep the rebuild and pass `Space.World` in both branches, so the two branches read the same way and the vector is always in world terms. The speed, `sens` and `deltaTime` scaling stays the same. A test should rotate the object 90° about Y with `direction` forward. The non-local case should then move along world Z, and the local case along the object's own forward. Any other code that relied on the old double rotation probably needs a look.